The business API fails to build because three private helpers that purge, remove and restore an unbound action declare their local variable with an interface name that does not match the one actually defined and returned by the unbound-actions collection. The code should compile again with these helpers behaving as before, so unbound actions can still be purged, removed and restored through the root object.

PurgeUnboundAction, RemoveUnboundAction and RestoreUnboundAction each ask unboundActionsCollection.GetNCUnboundActionFromUnboundAction for the underlying object. They hold it in a local typed as IUnboundAction, with a lowercase "b", and pass it to m_root.PurgeNoahObject, RemoveNoahObject or RestoreNoahObject. The interface the collection probably returns is spelled IUnBoundAction, with a capital "B". C# names are case-sensitive, so the declared type does not resolve, or does not convert, and the build breaks in all three places.

The smallest fix is to spell the local's type IUnBoundAction in each helper and leave everything else alone. I could use var instead, which would hide the mismatch. But an explicit type documents what the root's methods receive, and it matches the style of the surrounding code. Renaming the interface itself would touch other files and any callers outside this project, so I'd rather not. I should still check that no other place in the file uses the lowercase spelling, and that the NoahObject methods accept IUnBoundAction. A test only needs to show that purge, remove and restore of an unbound action reach the root with the object from the collection. Compiling is the main check.